Several type-registration `Initialize()` methods in ClientServerCommon always report failure, even when every `RegisterType` call succeeds. Callers that check the return value therefore treat initialization as broken, or learn to ignore it, which hides real registration problems. Each of these `Initialize()` methods should return true when all of its registrations succeed and false only when at least one fails, so that the result can be relied on at startup.

Each of these `Initialize()` methods seeds a local `initSuccessful` with false and then folds each `RegisterType` result into it with `&=`. A false AND-ed with anything stays false, so the method returns false no matter what the registrations do. That holds for every block in the file that follows this pattern: the one starting with `Invite`/`Upgrade`, the one with `GuildLevel`/`BuildingLevel`, the `Top`/`Mid`/`Bot` one, the one with `MemberPromote`/`MemberDemote` up through `KickMasterPause`, and the one with `GuildMain`/`GuildTask`. The right identity value for an AND accumulation is true. With that, the result is true only when every `RegisterType` returns true. I could switch to `&&` chains or an early return, but that would skip later registrations after the first failure and change side effects. Keeping `&=` with a true seed keeps every registration running and only corrects the result.

Callers probably ignore or work around the always-false value. Once these methods start returning true, any caller that inverted the logic or treated false as normal needs a look. The same seed mistake may exist in other files with similar `Initialize()` methods, so I'll search for `initSuccessful = false` across the project. A test should call each `Initialize()` on a fresh registry and assert it returns true. It should also force a duplicate or otherwise rejected registration and assert false, if `RegisterType` allows that to be arranged.